Copying a validation settings profile or checking it for unsaved changes does not behave like other profiles. An untouched copy should report no changes, and a renamed copy should report changes. Today the validation-specific state probably gets lost or mis-compared.

ValidationSettings derives from SettingsProfile, because the test puts it in a List<SettingsProfile>. It declares its own SaveToXml and LoadFromXml, which write and read the BatchTemplate and the other templates. These methods are declared without override, so they only hide the base members. ProfilesCollection works through SettingsProfile references, so LoadSettingsCopy and CheckSettingsChanged probably reach the base serialization instead of this one. The copy then misses the validation templates, or compares unequal to its source.

The fix is to mark both methods as override, so that virtual dispatch reaches them. Putting a type check for ValidationSettings into ProfilesCollection would also work, but it scatters knowledge of each profile type. I still need to confirm that the base members are virtual or abstract with matching signatures, and that other profile subclasses do not hide them the same way. The test should create a ValidationSettings with an Id and Name and copy it through LoadSettingsCopy. It should then assert that CheckSettingsChanged is false for the copy, and true after the copy's Name changes.